The tagging window test checks that cover art is downloaded when the window is shown. It never checks the cover button, which fetches the address in the Cover Art box again into the preview. Add test coverage that the button's refetch fills the preview image.

The test already opens TaggingGUI, calls TaggingGUIShown through reflection, and reads the private _downloadedCoverArtPath field to confirm the downloaded file is a real image with a width above zero. After that it sets FileToTag, sets _doConversion, and calls TagButtonClick. The cover button's handler, DownloadCoverArt, is never run, so a failure in refetching the Cover Art address into the preview would go unnoticed. I want to call that handler directly and assert that the CoverArtAvatar PictureBox ends up with a non-null Image.

Because the handler is private, I look it up with an explicit parameter signature of (object, EventArgs). That way the lookup cannot become ambiguous if an overload exists, and I pass EventArgs.Empty. I find the PictureBox with Controls.Find and Single so that a renamed or duplicated control makes the test fail. I put the check before the tagging step so the later conversion still runs against the same state.